The On.HookEvents.Terraria hook definitions for the surface-background event args (DrawSurfaceBG_GetLayerYOffsetEventArgs, DrawSurfaceBG_DrawBackMountainsLayerEventArgs, SaveRecentEventArgs and their OriginalMethodDelegate types) do not build. The same orig_ delegates are declared in more than one place, and one declaration of a split class lacks the partial modifier. Each delegate should be declared exactly once, under the names mods already use, so the project compiles and these hooks stay usable.

In this file, DrawSurfaceBG_GetLayerYOffsetEventArgs is a partial class that declares orig_ctor next to hook_ctor. Its nested OriginalMethodDelegate declares orig_ctor(self, object, nint) and orig_Invoke(self, int bgTextureIndex) returning int, ahead of the BeginInvoke-related members. Another file declares the same outer class as a plain static class, not partial, and that file also carries orig_ delegates for it. C# will not accept a partial declaration alongside a non-partial one, and any name declared in both places is a duplicate member. The DrawBackMountainsLayer and SaveRecent event args have the same kind of overlap.

I want one owner for each name. I also want the class declarations to agree. The other file's comment says everything for the type has to sit in one non-partial block. That holds only while the class lacks partial, and it stops holding once I mark it partial, which this file already requires. So I keep the hook_ctor and BeginInvoke pieces here. I drop orig_ctor and both OriginalMethodDelegate orig_ delegates from this file and let the other file hold them. That file already defines orig_ctor for DrawBackMountains. I still need to confirm it also defines the GetLayerYOffset orig_ctor and orig_Invoke, and that the int return type and parameters match. In return, hook_ctor moves out of there, and orig_BeginInvoke and orig_EndInvoke move out of there for DrawBackMountains. A test should compile the project and use reflection to check that each orig_/hook_ type exists once, with the right signature. It should also attach and remove a hook through HookEndpointManager.